Today, an exported final settlement (eindafrekening) or invoice that needs changes is only changed in the Exact bookkeeping when the link type is Exact SE. In every other setup the item is skipped. That ties the behaviour to one product, not to what the administrator chose. The wanted behaviour is that an administration set up to also change invoices gets its invoices changed, whichever Exact variant it uses. Administrations not set up that way keep skipping these items.

In the export loop of ExactController there are three branches. A final settlement whose total including VAT is zero is put to zero through EindafrekeningOpNulStellen. A collective invoice goes through VerzamelFactuurWijzigen. A normal invoice goes through FactuurWijzigen with its payments. Each branch first checks whether instelling.BoekhoudKoppelingType equals Koppeling.BoekhoudKoppelingType.ExactSE. If it does not, the code hits Continue For and the invoice is not changed. So "may this link change invoices" is being read from which product is used, and that is the wrong question. The setting the administrator picks is InstellingenBeheerController.KoppelingSoort, and its OokFacturenWijzigen value says exactly this.

I will compare against KoppelingSoort.OokFacturenWijzigen in all three places, so they stay consistent. A partial fix would let settlements and invoices behave differently. The checks for crossing-entry payment methods above these branches stay as they are. I still need to check that BoekhoudKoppelingType is declared as, or converts cleanly to, KoppelingSoort. Otherwise the comparison compiles but quietly compares unrelated enum values. Existing ExactSE settings may also need a migration so they keep changing invoices. Tests should check that with OokFacturenWijzigen all three paths call their change routine, including the zero-total settlement. With any other value, all three should be skipped.